In the leg-animation Update, the character's speed along its own forward and right axes is kept in variables named `l` and `w`. Those names say nothing, which makes the foot math hard to follow. The locals should plainly name the forward and sideways speed, with no change in behaviour.

Update advances `clock` with Mathf.Repeat. It then projects `characterController.velocity` onto the transform's forward and right directions, storing the two results in `l` and `w`. Both values go to `left.Calculate` and `right.Calculate`, and the right leg gets a clock offset by 0.5 so the legs step in alternation. The comment already says these are the forward and sideways speeds, but `l` and `w` do not carry that meaning, and a reader has to check which Dot uses which axis. I am renaming them to `forward` and `side`, which match the comment and the axes.

This is a pure rename. The calculations, the argument order to Calculate, `mask.value` and the clock offset all stay the same. I will do the same clean-up elsewhere, where the survival-match counter `jumpCount` really counts dead teams. I should still check that the local `forward` does not shadow a field with the same name. Existing walking behaviour should come out identical, so a test only needs to confirm that the foot placement is unchanged.